In the packer, the space reserved for each prepended parameter set and the write offset after each start code both use a literal 4 instead of the start code's own length. If the start code ever changes, the buffer sizing and the offsets silently drift apart. Both should follow the start code.

When a keyframe arrives without its own parameter sets, the packer prepends the last ones it saw. It runs through OrderedParams() twice. The first pass adds 4 plus each set's length to total, and _buf grows from that figure. The second pass copies StartCode into _buf and advances o by 4. Those two 4s are a second copy of StartCode's size. They only hold while StartCode is four bytes. A three-byte start code would leave stray bytes after each start code in the output, and a longer one would overrun the space reserved for it.

I am replacing both literals with StartCode.Length. That ties the reservation, the copy and the advance to the same source. I am not adding a separate named size constant, because that would just be a third thing to keep in sync. The comment that says "a 4-byte start code" can stay, since it still describes today's start code. Output does not change. A test should pin that a keyframe without parameter sets comes out as the start code and each stored set in order, followed by the access unit, with no gaps between them.